The Eudora reader does not work through the interface the shared test suites use. Fetching a list of mails by id or attachments by id fails because the ids are copied into an array that was never allocated. The class also lacks the IReader2 getters for calendar, task, note, journal and distribution-list items. Eudora mailboxes should be testable like the other mail readers.

In EudoraMailAnalyser the id-based fetches work the same way. Each builds a params object, calls p_objMailIds.CopyTo (or p_objAttachmentIds.CopyTo) into its m_objMailIds or m_objAttachmentIds field, and then starts a worker thread with the params. Nothing allocates that field before the copy, so these calls probably fail with a null reference on the caller's thread before the worker ever starts. The simplest fix is to allocate an array of the input's length just before each copy. I keep the copy rather than passing the caller's array, so the worker holds its own snapshot. An empty input then gives an empty array instead of a crash. It is worth checking whether other params objects in this file follow the same copy-into-field pattern.

The class declares IReader2, so it needs the calendar, task, note, journal and distribution-list getters. I am making EudoraMailAnalyser partial and putting those methods in a separate file, where they throw NotSupportedException as the other mail readers do. The long main file stays focused on mail. Tests should confirm that an .mbx file splits into two mails at its "From ???@???" lines and that the converted attachment is picked up. They should also confirm that GetAttachmentsFromAttachmentIds and the mail-list fetch return their counts.